The image editor's Save button has no automated coverage. The save dialog offers several file types, but nothing checks that choosing JPEG, BMP or GIF actually produces a file in that format rather than, say, always the same encoding. A regression there would silently corrupt users' saved work. I want the test suite to exercise saving for each offered type and confirm the written file really is of the selected kind.

The existing tests drive the form by invoking its private handlers through Run and reading controls through Field, so saving should follow the same pattern by calling toolStripBtnSave_Click. The obstacle is that this handler probably shows saveFileDialog1 modally, which blocks the test. I don't want to refactor the form to inject a path, because the point is to cover the real handler and dialog wiring. Instead I set FilterIndex on the dialog before invoking the handler and start a WinForms Timer that fires once the modal loop is running. It stops itself, writes a temp file name into the dialog's internal fileNameComboBox, and calls OnClickOpenSaveButton via reflection. Those are private members of Mono's FileDialog, so the test is tied to that implementation; I'll note that in a comment.

A theory with three cases covers filter indices 1, 2 and 3, and I still need to confirm those match JPEG, BMP and GIF in the dialog's Filter string. Each case gets a Guid-based name under the temp directory so cases cannot collide, and System.IO needs importing. Checking only the first two bytes — FF D8, "BM", "GI" — proves the encoder matches the chosen type without depending on compression output. The file is deleted afterwards. If the handler picks the format from the extension or from FilterIndex, both agree here, so a mismatch between them would go unnoticed.